Two lifecycle problems affect levels and the screens around them. The first is a multiplayer game joined without player one. Once started, it should reach pack select and keep the players it had, even if one of them signs out afterwards. Opening a level and touching the screen in that game should not crash, although truck 0 is missing. The second is that pausing, resuming and leaving a level leave input handlers subscribed. They pile up across sessions and fire for screens that are gone. Each of these needs a regression test.

At present the multiplayer join screen subscribes to the static SignedInGamer.SignedIn and SignedOut events in OnRegistered but never unsubscribes. It keeps reacting after it is left, so a later sign-out can still empty a slot in Game1.MULTIPLAYER_GAMERS. The truck world has a similar problem. It assumes truck 0 exists: IsTruckFlipped dereferences m_Trucks[0]. It also assumes the button sprites exist: the touch path uses m_spriteGoButton without a null check, although the world creates the buttons only in tilt mode with a node list. The pause screen adds its _TapHandler in its constructor but never removes it. The world adds _AccelerometerHandler at construction in tilt mode, and it is probably never removed. Both of these leave a handler behind each time a level is played.

The fix pairs every subscription with a removal in the same register and unregister hooks. That means moving the pause tap handler and the tilt handler into those hooks, which is better than trying to clean them up in some destructor path. The join screen unsubscribes the sign-in events in OnUnRegistered. For the missing truck, I guard IsTruckFlipped, and for the missing buttons the button sprite uses, and leave the trucks array as it is. An empty slot 0 is a legitimate state in multiplayer.

Two tests should pin this down. The first joins players on pads 1 and 2 and signs out player one before pressing Start. It expects ScreenPackSelect, then signs out player two and checks that slot 1 is still set. It opens a level, asserts that truck 0 is null, and drives a touch press and release, expecting the level to stay on top. The second counts tap handlers before opening a level and expects exactly one accelerometer handler while it runs. It then pauses, taps to resume and returns to title. After that it expects the original tap count and zero accelerometer handlers. Counting needs a helper that reads an event's invocation list and returns zero when the list is null.